The CIconyx class's event declarations no longer line up with what the IIconyx interface expects. Open-driver data readiness should hand handlers the object that raised it. A steering mismatch should carry the hardware and extra data read from the file. That way the two can be compared and the class compiles against the interface.

Right now CIconyx declares ICOpenDriverDataReady with a column index and SteeringMismatch with a single Boolean for the device's steering state. Both implement members of IIconyx. The interface is moving to ICOpenDriverDataReady(ByRef sender As Object) and SteeringMismatch(hwDataFromFile As Byte(), hwExtraFromFile As Byte()). Since VB requires an implementing event to match the interface signature exactly, the class has to follow. A Boolean tells a listener only that steering differs. Handing over the hardware and extra byte arrays from the file lets the listener do the comparison or the resolution itself.

The declarations are the only part of this file I'm touching. Every RaiseEvent for these two events, wherever it lives in the partial class, has to pass the new arguments. Every subscriber's handler signature needs updating too, and I still need to check those. A build plus a test should pin down two things. A raised SteeringMismatch has to deliver the two byte arrays unchanged. ICOpenDriverDataReady has to pass the raising instance as sender.